Loading port_config.bin crashes instead of warning when the file is damaged in ways other than a null value. Separately, applying port settings when no port is selected (index -1) should leave the current settings untouched and report failure, not break.

Right now the read of port_config.bin catches only NullReferenceException. A truncated or garbled file can probably fail with other exception types while parsing, and those escape the handler. I'm widening the catch to Exception so that any failure shows the existing "port_config.bin file is corrupted" message and the caller still gets a result. I'm not adding a list of specific types, because I can't be sure which ones a bad file raises. The I/O helpers nearby catch a narrower set of failures, but they aren't parsing.

SettingsFromIndex takes indexes into GetPortNames() and GetBaudRates(). A combo box with nothing selected passes -1, and the method currently starts changing serialPort (Parity, DataBits, StopBits) before it indexes. I'll return false when portName is negative, before anything is touched, and update the summary to say so. Callers of SettingsFromIndex still need a look to make sure they handle the false result. Tests should check that -1 returns false and leaves serialPort's settings unchanged, and that a corrupted config file shows the error message instead of throwing.